The generated SkyrimSE implementation classes resolve their TypeInfos through the unqualified name `Main.GameInfo`. That name becomes ambiguous, or binds to the wrong symbol, once another `Main` is reachable from the `NetScriptFramework.SkyrimSE.Implementations` namespace. The build should compile cleanly, and every TypeInfos lookup should always reach the framework's own `Main.GameInfo`.

Each implementation class, such as impl_03df_BSTCreateFactoryManager with id 991, overrides TypeInfos to call `Main.GameInfo.GetTypeInstanceInfos(id)`. `Main` here is resolved by walking outward from `NetScriptFramework.SkyrimSE.Implementations`. So a `Main` type or namespace declared closer in, probably under `NetScriptFramework.SkyrimSE`, would shadow or clash with the intended `NetScriptFramework.Main`. Writing the full `NetScriptFramework.Main` removes that dependency on lookup order.

I am not adding a using alias or renaming the other `Main`. Fully qualifying the expression keeps each generated file self-contained and leaves its using directives alone. It also means no other type has to be renamed. The same edit is needed in every implementation file with this pattern, including the hand-written ones that still use `GameInfo.GameTypeInstanceInfo` unqualified in the return type, where I only touch the `Main` reference. The numeric ids stay as they are. A check should confirm the project compiles and that TypeInfos still returns the same instance infos for a sample id.